The pop-tip control and its SetPopTipText extension methods are hard to read and maintain because their names say nothing about what the things are. The fields are called m_CreatorRole, _ConsumerRole, _ImporterRole and m_ProccesorRole. The centering helper is called MoveRole. Parameters have swapped-looking names: the target control is `value` and the beak location is `control`. I want every name in this class and its extensions to describe what it holds or does, so that the next person to touch it is not misled. Behaviour, public signatures and the public property names must stay exactly as they are.

The class BrivonorPoptipBtn wraps a FlyoutPanel, a FlyoutPanelControl and a LabelControl, plus the usual IContainer for designer components. These are stored in m_CreatorRole, _ConsumerRole, _ImporterRole and m_ProccesorRole, and none of those names tells me which is which. The Text property reads its value from _ImporterRole and writes it to both the panel control and m_ProccesorRole. MoveRole centers the label inside the panel control. Dispose takes a bool named skipvalue, which reads as the opposite of what the argument means: it is the standard "disposing" flag. In the extension class it is worse. The first SetPopTipText overload names the target control `value`, the text `attr` and the beak location `control`. A reader scanning `BeakLocation = control` will assume a Control is being assigned. The second overload uses `config`, `counter` and `outputstate`.

So the problem is purely naming. I plan to rename by role, the way WinForms code conventionally reads. The container becomes components, since designer-generated code probably expects that name, though I need to check whether the partial class's designer half references the old names. The flyout becomes flyoutPanel, its content control flyoutPanelControl, and the label tipLabel. MoveRole becomes CenterLabel, which matches the existing comment about centering. skipvalue becomes disposing. The extension parameters become control, text and beakLocation, and in the bool overload, text and showTip. I also update the inline comment that mentions outputstate.

I considered smaller partial fixes, such as renaming only the misleading `control` parameter, but a half-renamed file keeps the same confusion. Since everything is private or a parameter, one consistent pass costs nothing extra. I deliberately keep the public surface the same: FlyoutPanelObj, OwnerControl, Text, and both method names and parameter orders. Callers using positional arguments are unaffected. Callers using named arguments for these extension methods would break, so I should search the project for `attr:`, `counter:` or `outputstate:` usages. I doubt any exist given how opaque those names are, but I need to look.

The other files that must change are the designer partial of this class, which almost certainly instantiates and lays out these fields, and any event wiring that calls MoveRole, perhaps a resize handler. Both need the new names or the build fails. I'll let the compiler find every stale reference rather than trust a text search alone. Private fields could also be reached via reflection or resource keys in a .resx, so I should check the resx for entries keyed on the old field names, since designer-serialized properties use them.

Behaviour has to stay identical, including the odd parts the comments describe. The Text setter assigns both texts before calling Trim. A null value therefore still sets them, Trim then throws, the exception is swallowed, and Visible keeps its previous value. Whitespace-only text hides the label. Centering uses integer division, so a 200x40 panel with an 80x20 label yields (60, 10), and odd differences truncate toward zero. The bool overload with showTip false passes an empty string, so no tip pops up. The dictionary keying in s_PopTips is unchanged, so a second call still reuses the existing tip and only updates text and beak location.

A test should pin this down. Calling SetPopTipText twice on one control should create a single tip and update its text and beak location. Setting Text to whitespace should make the label invisible. Setting null should leave Visible where it was. CenterLabel should produce (60, 10) for the 200x40 and 80x20 sizes. With showTip false, Text should come back empty. These should pass before and after the rename, which is the point.